The warp selection menu centres itself using hard-coded 320 and 180 for the screen size. The same numbers are scattered across popups, canvases and help pages. Screen dimensions should come from one shared definition, so the layout stays correct and consistent if the resolution changes.

Right now the warp menu sets Bounds by subtracting the wider of menuWidth and captionWidth from a literal 320, and menuHeight from a literal 180, then halving each result to centre the box. Those literals duplicate the canvas size. Other screens repeat the same values: the TQBmp canvases and buffers, the yes/no popup's centring, and the help-page offset decoding that uses % 320 and / 320. If any one copy drifts, that screen miscentres. I will use the shared Constants.SCREEN_WIDTH and Constants.SCREEN_HEIGHT here, as the sibling popup and the screen base class do. Some subclasses call them unqualified, so those names are probably in scope through inheritance.

The arithmetic itself does not change. The wider of the menu and the caption is still centred, and _Inset still takes half the difference when the caption is wider. A test should check that Bounds is still centred with the same values as before at the current resolution, in both the caption-wider case and the menu-wider case. I still need to search the rest of the project for any 320 or 180 that remains.